The plug-in's options code leaks native memory. Each options page it registers leaves the page structure and its title and group strings allocated. Each time the preview combo selection is restored, an ANSI copy of the current name is leaked. These should be released once the host or control has used them, so repeated use doesn't keep growing memory.

When the options page is added, I build the page descriptor with AllocHGlobal and StructureToPtr. Its szTitle and szGroup are native strings that I allocate. I pass all of it to MS_OPT_ADDPAGE and never free any of it. The comment I'm adding relies on the host keeping its own copy of the page, but that still needs checking. If it holds, the descriptor block and both strings can be freed as soon as CallService returns, in the same method. For the preview combo, StringToHGlobalAnsi(current) is created inline inside the CB_SELECTSTRING call, so nothing can ever free it. I'll keep the pointer in a local, send the message, then free it. CB_SELECTSTRING only reads the string while the call is running, so freeing it afterwards is fine.

I'm not adding ownership wrappers or finalizers. The allocations are short-lived and local, so freeing them right after the call matches the pattern I'm using in the other files: the dialog text helpers, the tree view items, and the chained send. A good check is to open the options dialog many times and switch the preview selection repeatedly. Native memory should stay flat, and the page should still show the correct title and group.